In EnemyController, the field that caches the enemy's own GameObject has an opaque name, `ben`. That makes the death handling, which spawns the corpse and destroys the enemy, harder to read. Give the field a name that says what it holds, with no change in behaviour.

EnemyController keeps a private GameObject field called `ben`. It is assigned `gameObject` during setup, next to the Animator and NavMeshAgent lookups. Later, when `IsAlive` is false, the code reads its transform position and rotation to instantiate `CorpsePrefab`, then passes it to `Destroy`. The name tells a reader nothing, so I am renaming it to `ownObject` so the death branch clearly says "spawn a corpse where I am, then destroy myself."

I could drop the field and use `gameObject` directly, which would be a little cleaner. But that changes more than a pure rename, and keeping the cached reference keeps the change trivially behaviour-preserving. The field is private and has no attributes, so no serialized data or outside caller depends on it. The only uses are the assignment and the death block. Other odd names in the class, such as `se`, `ss` and `ammee`, are also unclear, but I am leaving them for now. No new test is needed beyond checking that enemies still leave a corpse at their position and disappear when killed.